When switching a hero's nei gong in the new nei gong window, the centre effect changes even when the actor manager rejects the switch. The display then shows a nei gong the hero does not actually have. The centre effect should change only when the switch really succeeds.

Right now the handler calls ChangeCenterEffect(ngData) before it calls Main.actorMgr.SetCurNeiGong(UIRoleHeadList.currHeroID, ngData.neigongID). Because of that order, the centre visual always moves to the selected nei gong. The flush through FightUIInterface.FlushAttNeiGongMsg and the "qiehuanjneigong_S" switch sound are already gated on the returned bool. When the call returns false, the window shows one nei gong while the hero keeps another. The existing comment even notes this split, so it is probably a known bug rather than intended behaviour.

The fix is to move ChangeCenterEffect inside the `if (ok)` block so all three reactions share one condition. I considered keeping the early call and reverting it on failure, but that needs the previous ngData and would flicker. A test should check two cases. On a rejected switch, the centre effect must stay on the current nei gong. On an accepted switch, it must still update along with the refresh and the sound. The early-return path above the switch is unaffected.